This view no longer compiles. UIViewID values are probably no longer plain ints, so comparing the view's integer ViewID against UIViewID.ZhuMianBanHint fails. The named-argument calls that hide the two horizontal boxes also no longer resolve. I want the view to build again with exactly the same behaviour: both boxes start hidden, and the exit animation is skipped only for that one hint view.

Today the close path compares ViewID with UIViewID.ZhuMianBanHint and plays "ExitAnim" only when they differ. Judging by the matching edits elsewhere (casts such as (int)UIViewID.SCENE_MESSAGE_TIP_PANEL and (int)UIViewID.CommonHint), UIViewID is now probably an enum, and ViewID stays an int. C# does not implicitly compare an int with an enum value. I could cast ViewID to UIViewID instead. I'll cast the enum member to int, because that matches how the sibling files are being fixed and leaves ViewID's type alone. The comparison keeps its meaning as long as the enum's underlying values equal the old constants, which is worth checking.

The two SetVisibility calls on mHorizontalBox_517 and mHorizontalBox_137 pass `visibility: false` by name. The parameter name probably no longer matches the current signature. Another file drops named arguments in SetVisibility calls the same way. Passing false positionally should bind to the first parameter, but I need to confirm that no overload now makes the call ambiguous or picks a different meaning. A check should confirm that the file compiles, that both boxes start hidden after init, and that "ExitAnim" plays on close for every view except ZhuMianBanHint.